Content paths in the game are hard-coded with Windows backslashes, such as "Content\\Races\\" and "Content\\Tutorials\\1.txt". On platforms whose file system uses forward slashes, the tutorial script and race folders cannot be found, so startup and the tutorial break. These paths should resolve on every platform the game targets, and race names taken from folder paths should still come out clean.

Right now the loading screen calls TutorialPopup.LoadTutorials with "Content\\Tutorials\\1.txt" and enumerates race folders with Directory.GetDirectories("Content\\Races\\"). It then strips that same backslash prefix to get a bare folder name for the progress text. On a non-Windows file system a backslash is an ordinary filename character, so the lookups fail. Even if enumeration worked, the prefix strip would not match. Switching to forward slashes fixes both problems, since Windows also accepts "/". The Replace prefix has to be spelled exactly as the argument passed to GetDirectories, because the returned paths probably echo it back unchanged. If they don't, the race name keeps the prefix.

The same pattern exists in the race AI loader, the planet texture loader, the disaster and icon loader, the asteroid loader and the music list, so those all change together. The music code appears to turn results back into backslashes, which I should check. A test should enumerate Content/Races/ and assert that each race name has no separator left in it.